Two problems in the browser control. If a script passed to GetJavascriptResponse fails, the caller gets an exception instead of an empty string, and a cancelled evaluation is not reliably reported as empty. Also, when the embedded browser loses focus, nothing reaches the host.

Right now GetJavascriptResponse starts ExecuteJavascriptAsync and checks task.Status straight away. At that moment the evaluation is usually still running, so the Canceled check almost never matches. The code then reads task.Result, which blocks until the page answers and rethrows an AggregateException if the task faulted. A broken script therefore escapes to the caller. I will wait on the task first and turn any AggregateException into string.Empty. A cancelled task also throws from Wait, so it ends up empty too, and the existing Canceled check becomes a harmless fallback. I am putting the same guard into the sibling browser implementations, including the webView one, so every variant behaves the same. Tests should cover three cases: a script that throws returns empty, a cancelled evaluation returns empty, and a normal script returns its value.

Wait still blocks the calling thread. If this method is called on the UI thread, I need to check that the engine's evaluation does not itself need that thread, or it could deadlock.

For focus, I am subscribing to chrome.LostFocus in the constructor. The handler raises LostFocusEvent with the control itself as sender, after a null check, so the host sees the browser control rather than the inner chrome. Here a short lambda is enough. The other controls use a named Chrome_LostFocus handler. A test should confirm that the event fires with this control as sender.